The image-resize helper in the forms code names its output bitmap `doubleSize`, but it scales by an arbitrary factor `p`, not always by two. The misleading name makes the method harder to read and maintain, so the variable should describe what it holds: the resized image.

The method computes `newWidth` and `newHeight` from the original dimensions times `p`, creates a bitmap of that size, draws the source image into it through a `Graphics` inside a `using` block, and returns it. The comment above the return says the caller owns the new bitmap and the source is left alone. Nothing in that arithmetic fixes the factor at two, so `doubleSize` says something the code does not do. It is probably left over from an earlier use. I'll rename it to `resized` wherever it appears: the declaration, the `Graphics.FromImage` call and the return.

This is a pure rename, so behaviour, ownership and disposal all stay as they are. There is no edge case to handle and no new test is needed; the existing build and any resize tests should simply still pass. The same cleanup of vague local names like `s1`, `s2`, `rv` and `value1` is probably worth doing in neighbouring files too.